When AdMob is present, an interstitial that cannot be shown is reported to the caller as a normal close. A show requested before AdMob has finished initialising is probably just lost, so the callback may never fire. Callers should get the same "not shown" result they get when the plugin is missing, so games can tell a real close from a failure.

OpenInterstitial calls onClose(false, false) right away when the plugin is absent. Otherwise pOpenInterstitial stores the callback in eOnClose, subscribes OnInterstitialClosed and OnInterstitialFailed to the AdMobManager events, and calls AdMob.ShowInterstitial. OnInterstitialFailed clears eOnClose and then calls the callback with (true, false), which is the same result as a real close. The comment on OpenInterstitial even says a load failure reports (true, false). There is also a gap: if AdMob.isInited is still false, the show is probably dropped, and no event arrives to release the callback.

My plan is to guard the show with AdMob.isInited. When it is false, I call OnInterstitialFailed directly, so the callback is cleared and logged in one place. OnInterstitialFailed should report (false, false), and the comment needs updating to match. The test should run OpenInterstitial with an empty AdUnitID, where init fails. It should expect callback(False, False) after the call, and keep expecting callback(True, False) on a real close.